The test fixtures still use the leftover "T1" label for their temporary folder names and for the fake GameData mod directory. That label means nothing to anyone reading the tests. Scratch paths and fixture names should carry a meaningful, project-specific label so the tests read clearly and their temp folders are easy to recognise.

In FileActionTests the temp root is built from Path.GetTempPath() plus "T1-Files-" and a GUID. EditorWithTwoParts writes its fake tank part config under GameData/T1/tank.cfg. SaveDialogTests does the same thing with a "T1-SaveDialog-" folder prefix. "T1" reads like an old working label. It tells a reader nothing, and a stray directory left in the temp folder can't be traced back to these tests. I'll give the prefixes a CraftSettings label ("CraftSettingsFiles-", "CraftSettingsSaveDialog-") and call the fake mod folder "Test". The fixture only needs some folder under GameData, and "Test" states plainly that it is one.

This is a naming-only change. The GUID suffix still keeps each run isolated, and the tank.cfg contents stay the same. One thing to check: nothing else in the tests should hardcode "T1" in a path, such as an assertion on a part URL or a file location. I'll search the other test files for that literal so every reference is renamed together. The existing tests already cover this, so no new test is needed. They should pass exactly as before.